When a user opens this item search form and closes it without applying a change, the item filters they typed are left in the shared search criteria. Later searches then use filters the user never confirmed. Closing without applying should restore the code, group, type and location filters to what they were before.

The form edits myFormHelper.Criteria directly, so the item code, group, type and location filters change as the user types. The form already keeps myItemSearchFilter, myItemGroupSearchFilter, myItemTypeSearchFilter and myItemLocationSearchFilter, plus a myIsChange flag that is probably set when the user commits. Nothing puts the saved values back, so a cancelled session leaks its edits into the criteria. I still need to check where those fields are captured and where myIsChange is set.

I'll do the restore in an OnFormClosed override rather than in the close button handler. That way it covers every exit path: the handler that calls this.Close(), the title-bar X, Escape and owner-driven closes. When myIsChange is false I write the four saved filters back, and then I call base.OnFormClosed. A test should open the form, change each filter, close without applying and check that the criteria hold the original values. It should also check that after applying, the new values stay.